When the plugin grid is sorted, clicking a row's withdraw button can act on the wrong plugin, because the selected position no longer matches the order of the underlying list. Withdrawing should always act on the plugin the user actually selected, whatever the sort order.

Today ImageButton_Click_1 reads dataGrid.SelectedIndex and uses it to index into the List<PlugInfo> bound as the grid's DataContext. SelectedIndex is a position in the grid's view, though, so once the user sorts a column that position points into the unsorted list at a different plugin. The Validated check and the withdrawal then run against the wrong entry. The fix is to take dataGrid.SelectedItem and cast it to PlugInfo, which is the selected object itself, independent of sorting. Matching the item back through the view or clearing sorts would be heavier for no gain.

I keep the existing guard, which returns when the list is null or the index is negative or out of range, so the no-selection case still does nothing. I also keep the behaviour of using the selected row rather than the row whose button was clicked. A test should sort the grid, select a row, click the button, and confirm the withdrawn plugin is the one selected.